The SPED × XML divergence report for this audit needs its own column titles: SPED and XML values side by side for CFOP, rate, operation value, ICMS base, ICMS, ST base, ICMS ST and IPI, plus presence flags and the divergence. Today there is no shared way to write that sheet with headers matching these rows.

The shared sheet writer, `GerarRelatorioAuditoria` in `CruzamentoSpedXml`, is private and hardcodes fifteen headers ("Tipo", "Chave de Acesso", "Motivo"…). It also formats fixed column positions 7, 12, 13, 14 and 15. This audit's rows have a different shape, 23 columns, so that writer cannot serve it as it stands. I am making the shared method internal and giving it an optional headers array that falls back to the old list. Numeric formatting will come from the first data row's double cells instead of fixed positions.

In this class I am adding a small private wrapper with the same name and the `(wb, rows, nomeAba)` signature, passing the 23 labels. That keeps this class's calls to `GerarRelatorioAuditoria` unchanged and the header list in one place.

Two things need a look. The shared filler writes only up to `headers.Length` cells, so any extra cell in a row is dropped. It also prefixes strings through its own `FormatarTexto`, while this file's helper already returns `"'" + valor`; I need to check whether rows come in pre-prefixed, which would double the apostrophe.

A test should pin down four things: the 23 headers sit on row 1, value columns get the number format, key and CNPJ text keep their leading zeros, and an empty rows list still produces the header row.